The municipality map covers only Stockholm, Göteborg and Malmö, so data for other municipalities has no place to show up. Luleå, Södertälje, Nacka, Solna, Trollhättan and Borås need to appear on the map, each with its code, name and map shape.

In MapConstants, a list of entries each pairs a municipality Code with a Name and an SVG Path. Each Path is a 12 by 12 square, for example Stockholm's "M66 142h12v12h-12z". The list holds only three cities, so any municipality outside it has nothing to draw. I am extending the list in the same shape instead of adding another source or a different structure, so whatever reads these entries keeps working as it does today. I am adding six entries with their codes and square positions.

The risks are overlaps and duplicate codes. Södertälje, Nacka and Solna sit directly next to Stockholm's square, and Trollhättan and Borås sit next to Göteborg's, so I need to check that no two squares cover the same spot. Every code also has to be unique. The code values are strings, so leading zeros like "0181" stay intact. A test should check that all codes are distinct, that every code is four digits, and that no two paths share a starting point. I should also look at whether the view box or any legend that uses this list needs updating.